Some parameter and local variable names in the partition manager's data access code are misspelled or break the usual casing. AddUser takes an extension argument spelled "pPrimaryExension", UserExists takes "pAlais", and one method uses a capitalised local called "Query", while locals elsewhere are lower camel case. These names show up in IntelliSense and in named-argument calls, so they look sloppy and make the code harder to search. Please correct the spellings and casing so the names read properly. Behaviour must not change at all.

AddUser calls csp_SubscriberCreate and passes its extension argument as the pDTMFAccessID command parameter. That argument is named pPrimaryExension, with a letter missing. UserExists counts vw_Subscriber rows whose lowercased Alias matches its argument, and that argument is named pAlais. The method just above it, which checks vw_DistributionList, already spells its parameter pAlias. After the template is created, the method reads CallHandlerObjectId back from vw_SubscriberTemplate using SQL text held in a local named Query. That is Pascal case, while the local beside it, templateHandlerObjectId, is lower camel case.

None of this is a functional bug. Each name is only a C# identifier inside its method. The stored procedure parameter name "pDTMFAccessID" and the SQL text are string literals, and they stay exactly as they are. The fix is to rename pPrimaryExension to pPrimaryExtension and pAlais to pAlias, and to change every use inside each method body. Query becomes query at its declaration and at the one place it is passed to GetSingleValueFromQuery.

I am renaming only and not reshaping these methods. I considered tidying the repeated GlobalItems.CurrentConnectionServer.DatabaseFunctions chains while I am in here. That would turn a cosmetic change into one that needs real review, so I am leaving it alone. The same goes for the handler-id path that returns false without logging. The comment there already says so, and changing that behaviour is a separate decision.

The one thing that could break is a caller that passes arguments by name, for example pPrimaryExension: or pAlais:. Positional callers are unaffected, because the types and order of the parameters do not change. I still need to search the project for named-argument uses of the old spellings before I call this finished. If the class is used from another assembly through reflection or late binding that relies on parameter names, that would also need a look, though it is probably unlikely here. Renaming the local variable has no effect outside the method.

Tests need to show that behaviour is identical, not that anything new happens. AddUser should still send the extension value as pDTMFAccessID to csp_SubscriberCreate. UserExists should still match aliases without regard to case and return true only when the count is above zero. The template path should still query vw_SubscriberTemplate by ObjectId. A clean build is the main check, since it will catch any leftover reference to the old names or any named-argument caller that uses them.